The H7 declaration page shows only its numbers and IMDAS state, the exporter and importer, and the goods. The declaration's other groups (representative, office of import, costs, authorisation, attachments) have no place on the page, so users cannot see or fill them in. The page should lay these groups out alongside the existing fields, and the goods list should still fit.

Today the HxDocumentUiModelDescriptor places the header boxes, the exporter company at top 60 and the importer at 135, then the GoodsContainer at (5, 210, 1200, 500). Nothing else goes on the page. Descriptors for the representative, customs office, costs, authorisation and attachments exist, or are being added, so the missing piece is placing them. The representative sits at (615, 55) and the office at (615, 130), to the right of the company blocks. Costs goes at (835, 130). The authorisation group goes at (5, 185), below the importer. The authorisation descriptor takes controller.AuthorisationController and an index of 0. I move the goods down to 235 to make room. The attachments go below the goods at (5, 740). The attachments list grows with its rows, so I give it a fixed rectangle of 600 by 200 instead of a point, which leaves room for a few rows.

The authorisation list's row form also has to know which box belongs to each column. So its controller maps TypeText, referenceNumber and holderOfAuthorisation to the picker and text boxes through GetControlByDataSource. A test should build a new H7 page and check that each group's caption appears among the text boxes. It should then open a new authorisation row, type a reference and a holder, and confirm they reach hx.Declaration.Authorisation. The positions are probably worth a visual check for overlap.